When a player joins a lab room after another player has already soaked and swirled the salt-and-sand mixture, the late joiner's copy of the mixture never dries on the heater. It gets the synced swirl, wetness and swirled state, but heating it does nothing for that player, and the drying step never completes. Late joiners should see the same drying behaviour as the player who swirled the mixture.

In SaltSandDissolve, a joiner's copy sends request_sync_sand{numShakes}_properties. ProcessSyncRequest replies with the sync telegram whenever there are swirls, the mixture has been swirled, or _amountWet is above zero. That reply carries only _swirls, _amountWet and _swirled, and SyncSandProperties copies those three and recalculates mass. _needsDry is never sent, so on the joiner it probably stays at its default. The heater path likely checks _needsDry before drying and raising onDry, so nothing happens. I could try to work out _needsDry on the joiner from the swirled and wet values. But the master already holds the real flag, and any such guess could drift from whatever logic sets it. Sending the flag directly is simpler. So the telegram gets a fourth bool, and the Action registered in LazyRegister changes to Action<int, float, bool, bool> to match. Both ends of the telegram change together.

The test should copy the real late-join order. The master's mixture is wet (_amountWet 10) and swirled. A second mixture is created under the sample dish with the same photonView and numShakes, with an onDry listener. The test runs a frame so registration happens, then calls ProcessSyncRequest on the master for the local player. It then puts the dish into a heater and runs the loop. onDry must fire exactly once: missing means the state did not sync, and a second call would mean the drying was handled twice.